The routing code that builds the path from an end point (`bcxyz`) to the inverter (`MPVSLocation`) declares a throwaway `XYZ newdot` in every branch, only to add it to `LineEndList` on the next line. The same pattern repeats across several sibling blocks. It adds noise without explaining anything, and it makes the branches harder to compare at a glance. I'd like these spots tidied so each branch reads as "add the corner point, then add the inverter location". The points produced and their order must stay exactly the same.

In each affected branch the code builds a corner point and stores it in a local named `newdot`. It appends that point to `LineEndList` and then appends `MPVSLocation`. In the first group the corner is at the inverter's X and the end point's Y, so the last leg runs along Y. In the other two groups the corner is at the end point's X and the inverter's Y, so the last leg runs along X. `newdot` is never read again after being added. It is only an extra name, and it is declared separately in each block.

The simplest cleanup is to construct the `XYZ` directly inside the `Add` call. The comments next to each block already say what the point is, so the local adds no meaning. I could also merge the two arms of each `Math.Abs` comparison, because within each pair they now build the same point. The comments say the corner placement does not depend on which gap is larger. Still, I'm keeping this pass to a purely mechanical change. Touching the branch structure changes how the code reads about intent, and that deserves its own look.

Edge cases are minimal because the expressions are unchanged. The arguments stay the same and so does the order of the two `Add` calls. That includes `bcxyz.Z` being used for the corner rather than the inverter's Z. The first group keeps its slightly inconsistent spacing in the constructor arguments; that is cosmetic. I should check that nothing later in these methods refers to `newdot` in the same scope. Since each declaration is local to its block, that is probably fine, but the compiler will confirm it.

A test should pin down the exact contents of `LineEndList` for each branch. For the same inputs, the corner must be first, with the expected X, Y and Z, and `MPVSLocation` second. Cases with the X gap larger and the Y gap larger should both be covered. That way a future merge of the branches cannot silently change the route.